The value written to register 0x30 is one higher than the user entered. With 14 in the high field and 35 in the low field, the device receives 0x1436 instead of 0x1435. Register 0x30 should hold exactly the two-digit BCD values typed into textBox48 and textBox47, so that what the device shows or uses matches the input.

Right now the handler builds num from the two text boxes. The tens and units of textBox48 go into the high byte, and the tens and units of textBox47 go into the low byte. Then 1 is added to the last digit. The comment even documents this with 14 and 35 giving 0x1436. The extra +1 is the bug: the stored value no longer matches what the user typed. When textBox47 ends in 9, adding 1 to the units nibble makes 0xA, which is not valid BCD, and nothing carries it into the tens nibble. I drop the +1 so the low nibble is just the units digit of textBox47. I also fix the comment's example so it reads 0x1435.

Everything around it stays as it is: the GetInt64 read for the attributes, SetInt64Value, WriteItem and iniceprom. Whatever reads register 0x30 back into these boxes probably still deserves a look, in case it subtracts 1 to undo the old offset. A test should check that 14/35 gives 0x1435, that 00/00 gives 0, and that 99/99 gives 0x9999.